Some of the rebar unfolding code in the pelnovel namespace uses names that say nothing or mislead. Examples are `points2`, `num3`, `index2`, a `rebarLength` variable that actually holds a bend offset, and temporary copies inside `Index` that add nothing. The comment on `GetEdgeBendLength` also says it returns "the rebar length", which is not what it computes. Maintainers trying to follow the unfolding geometry keep having to decode these names. The code should be easier to read, with names and comments that match what the values are, and behaviour left exactly as it is.

The code I'm touching takes a rebar's shape points, builds local planes with `SetPlane`, and lays the bar out flat as a `LineSegment`. In the routine that produces `retVal`, the shape points are gathered into a list named `points2`, even though no `points1` exists. The rounded path length is stored in `num3`. The result of `GetEdgeBendLength` is stored in `rebarLength`, which suggests a total length. It is actually the developed length up to the selected segment, and it gets subtracted from both endpoints' X. The loop counter is `index2`. Elsewhere, `points2` holds the output of `GetClosestPointsBetweenTwoLineSegments3D`, and `Index` copies its parameters into `crossRebarDistancesIndex` and `distancesIndexMin` before comparing them.

Nothing here is functionally wrong. The cost is comprehension. When `num3 - rebarLength` sits next to `X -= rebarLength`, a reader has to trace both calls to see that the segment runs from minus the bend offset to total length minus the bend offset. The comment "Get the rebar length" on `GetEdgeBendLength` points the same wrong way as the variable name.

My plan is purely renaming, so the logic and the order of calls to `SetPlane` stay exactly as they are:
- `points2` becomes `points` in the unfold routine and `closestPoints` where it holds the closest-point pair.
- `index2` becomes `i`.
- `num3` becomes `totalLength`.
- `rebarLength` becomes `bendLength`.
- The comment on `GetEdgeBendLength` will say it gives the developed length of the rebar up to the selected segment.

For `Index`, I'll compare `value`, `min` and `max` directly. The result is the same: `min` when `value` is below `min`, otherwise `value` capped at `max`. I could have replaced it with a library clamp, but that changes which bound wins if `min` exceeds `max`. The current code returns `max` in that case when `value >= min`, and I don't want to alter that quietly in a cleanup.

I also considered a deeper restructure, such as extracting the plane setup into a helper. I'm leaving that for a separate change so this one stays reviewable as a rename with no behaviour difference. All the renamed identifiers are locals or comments, so nothing outside these methods needs updating. I should still check that `points`, `closestPoints`, `bendLength` and `totalLength` don't shadow or collide with existing names in their scopes. In the unfold routine, `points` sits beside `point1`, `plane1` and `plane2`, which is fine.

Edge cases are unchanged by construction. `longestPart - 1` still indexes `points`, so a `longestPart` of 0 would still fail. The vertical-segment collinearity caveat noted in the comment still applies. The `Index` boundaries (`>=` on `min`, `<=` on `max`) are preserved character for character in meaning.

For tests, I'd pin `Index` at value below `min`, equal to `min`, between the bounds, equal to `max`, and above `max`. I'd also cover the `min > max` case so any later move to a clamp is caught. For the unfold routine, a fixture rebar with a known shape and bending radii should produce the same `retVal` endpoints before and after. Point1.X should equal minus the bend length, and Point2.X should equal the rounded total length minus the bend length.